Several phone test classes each carry a private copy of the same helpers: signing a participant in for a bearer token and calling the api, dismissing an expected dialog, opening a menu page, and picking from a picker. The copies have drifted apart. Some assert success and some do not, some return "status body" strings, and they serialise request bodies differently. The next-round registration tests also pick the country by a bare index. I want these tests to share one consistent way of doing this, so that a new test reads the same everywhere and breaks for real reasons rather than helper quirks.

Today the next-round registration tests define their own participant email constant and their own `Api(method, path, body)`. That method fetches a password-grant token on every call, prefixes "/prod" to the path, and returns the raw `HttpResponseMessage`. A `Get` wrapper reads the body without checking the status. `RegisterOnServer` and the round-1 confirm wrap the call in `Assert.True(...IsSuccessStatusCode)` themselves. The class also has `Experiment` for opening the menu and `Expect` for dialogs. `FillTheForm` chooses the country with `phone.Pick("Country", 31)`, a position in the list that means nothing to a reader and shifts if the country list changes. The seed-exchange tests and the CSE tests each have their own `Api` with different signatures and return shapes, plus their own `Expect`, `Choose` and menu openers. The cause is plain copy-and-paste across test classes, and the copies have diverged.

I want one set of helpers in `PhoneTest`. There should be a shared participant address, and a raw call that returns the response for the rare case where a failure is the point. There should also be a checked call that asserts success and returns only the body, picking GET when there is no body and POST when there is one, unless a method is named. The alternative the code suggests, keeping the response-returning style of this file everywhere, would force every caller to check status by hand, and that is exactly where the copies drifted. A checked default with an explicit raw escape hatch makes a silent failure harder to write. The body should be written the way the app writes it, using Newtonsoft, and not with `JsonContent.Create`, so that the server sees what a real phone would send.

In this file the path now carries "/prod" explicitly, because the shared helper takes the full path. `RegisterOnServer` and the round-1 confirm lose their own asserts because the checked call already asserts. `Status()` and `Registration()` become checked reads. One edge case follows from that. After the participant leaves, GET of the register endpoint must return NotFound, so that assertion has to go through the raw call with an explicit GET and must not use the checked one. The exchange-sender check becomes a checked GET as well.

The dialog, menu and picker helpers move to the base too. `Hub()` and the re-open after `Back()` should use the shared menu opener with the "Experiment" item. The country pick should select by the visible name "Italy" through the shared chooser, which probably reads the options out of the picker's text and takes the index of the name. That also makes a missing country fail clearly and not pick some other entry.

Elsewhere the seed-exchange tests relied on their `Api` returning "status body" and cut it off with `Substring(4)` in `SenderId`. With body-only returns that cut has to go. Their PUT call also has to pass the method as the last argument. The CSE tests drop their private copy and their email constant. I still need to check that the other test classes not touched here don't define members that now clash with or hide the base ones.

As for tests, these are tests themselves, so what has to hold is that every existing fact still passes with the shared helpers. The status and registration reads must now fail loudly on a non-success response. The withdrawn participant must still get NotFound from the register endpoint. The registration form must still end up with the same country it had before, and choosing "Italy" by name has to give that result.